The routine that reads the avatar layer definitions and fills the static layer-group and layer tables is hard to follow. Its locals have names like num, num2, array, array2 and childCount2, which say nothing about what they hold, and the existing comments must explain which counter is the running layer index and which array holds groups or layers. Anyone touching layer ordering or obscuring rules has to decode this first. Please give the locals names that make their roles clear, so the code reads on its own, without changing what it builds or in what order.

The method loads the AvatarLayerDefinitions JSON and finds the avatar node. It makes one ActorLayerGroup per child and, for each group whose "layers" node has children, calls SetChildren with the running start index and the group's layer count, then advances that index. If any layers were found, it walks each group's layer nodes and builds one ActorLayer per node with its global index, group and group index, and records the child name on the group. It then assigns the two static tables and, for every coverable layer, lets each group swap its own name in strOtherLayersThatObscure for its children's names. The logic is sound. The trouble is the names.

One variable, num, is the running start index during the first pass, the total layer count afterwards, the size of the layer array and the bound of the last loop. The comments have to restate this. num2 is the index of the layer being built. array holds groups and array2 holds layers, and nothing in the names tells them apart. childCount and childCount2 count different things, groups and layers within one group. The text local exists only to be passed to the Json constructor once.

My plan is to rename only, and to change no control flow. num becomes iLayerCount, since by the time it is read as a size or bound it is the total. num2 becomes iLayer. array and array2 become aNewGroups and aNewLayers, which separates them from the static aLayerGroups and aLayers they are assigned to. childCount becomes iGroupCount and childCount2 becomes iGroupLayerCount. I inline the text local into the Json constructor. I also update the comment that names the running index so it refers to iLayerCount. I considered splitting the method into helpers for the two passes. But the first pass feeds the group array, the running count and the group's NodeLayers into the second, and the obscuring pass depends on both being finished, so a split would mean passing a lot of state around. That is a bigger change than readability calls for, so I keep the single method.

The subtle part is keeping each expression the same. The post-increment inside the AddChildName call has to stay in the same place, so that the layer just built is the one whose name gets added before iLayer moves on. The final loop still runs over aLayers and aLayerGroups, the static fields, while its inner bound uses the new local group array's length, exactly as before. No other code refers to these locals, so nothing outside the method needs to change.

To test, I would load the definitions before and after and compare the results. The count and order of aLayerGroups and aLayers should match, and so should each layer's index, group and group index, the child names on each group, and each coverable layer's expanded obscuring list. Since Garment.Layer refers to these indices, stable indices are what matters most.